Several test classes carry their own private copies of the same two helpers. One reads several game values and joins them with "|" so that a single assertion can check them all. The other runs some play lines and returns whatever was written to the console meanwhile, which is how `Debug.Log` output gets checked. The copies have drifted: some restore the console output if a line throws and some do not, and RoomTests does the capture inline. The test harness itself should offer both abilities once, with the same behaviour, so every test class can drop its local version.

Right now ControlTests has a private `Get(string a, string b)` that calls `Play.Get` twice and joins the results with "|". MatchResultTests has a `params` version built on `string.Join("|", paths.Select(Play.Get))`. Both exist because `Play.Get` reads only one path, and comparing several values in one assertion makes the failure message show the whole state at once. For logs, MatchResultTests has `Logged`, CashShopTests has `Log`, and ChatWindowTests has `Logged` again. Each one swaps `Console.Out` for a `StringWriter`, runs `Play.Do(lines)`, swaps the writer back and returns the text. RoomTests does the same swap inline around one `Play.Do`.

The copies do not all behave alike. The CashShopTests and ChatWindowTests versions restore the console in a `finally`. The MatchResultTests version and the inline RoomTests code do not. If a line throws there, standard output stays pointed at a throwaway writer, and later tests in the run lose their log, or worse, write into a stale buffer. That is a real hazard, and fixing it four times is worse than fixing it once.

So I am putting both helpers on `Play`. `Play.Get` takes `params string[]`, and `Play.Log(params string[] lines)` always restores the previous writer in a `finally`. A shared base class for the tests would also work. But the tests already talk to `Play` for `Start`, `Do` and `Get`, so making them derive from something new just to reach two helpers seems heavier than it needs to be. Extending `Get` rather than adding a second name keeps the call sites uniform: `Play.Get(x)` and `Play.Get(x, y)` read the same way.

The single-path case must not change. `Number` in ControlTests feeds `Play.Get(path)` straight into `float.Parse`, and many assertions compare a single `Play.Get` against a plain string. With one path there must be no separator and no extra text. The joined form should put "|" between values and nowhere else. Empty values must still leave their slot, since the MatchResultTests expectations contain runs like ", , " inside a value. Any value that itself contains commas, such as the `WeaponSlot` arrays, is passed through untouched. I should check that turning `Get` into a `params` method still leaves `paths.Select(Play.Get)` style uses compiling if any remain elsewhere. Here I am replacing those uses anyway. For `Log`, if capture nests, for example a line that itself calls `Log`, restoring the writer that was current before, rather than a fixed one, keeps the outer capture intact.

After that the local helpers go away. That covers `Get` in ControlTests, `Get` and `Logged` in MatchResultTests, `Log` in CashShopTests, `Logged` in ChatWindowTests, and the inline capture in RoomTests. Every call site switches to `Play.Get` or `Play.Log` with the same arguments and the same expected strings. The `System.IO` and `System.Linq` usings in those files may become unused. They are worth checking, though leaving them is harmless.

The existing assertions are the main pin. "9|2", "True|False", "15|[FF1A1A]HIT" and the long MatchResultTests strings should pass unchanged, and that shows the join format is identical. CashShopTests asserts that `Play.Log("Admop_Ads.ShowInterstitialAd")` returns exactly "" once ads are bought, which confirms that nothing extra gets written. A small harness test would also help: a `Play.Log` whose line fails should leave `Console.Out` as it was before the call.